Every Animator accessor block in this file opens its In() entry trigger the same way: it declares a local `expected` set to true and then checks `result == expected` after the null check has already ruled out false. This is noise. It makes each block look as if it compares against some configurable value, and it distracts anyone reading or editing these near-identical blocks. I want the success branch to read plainly as "the Animator is present". Behaviour must not change: the Error path, outputs and triggers stay exactly as they are.

Each block's In() method casts AnimatorIn.Value to UnityEngine.Animator with `as`. It sets `result` to whether that cast produced a non-null value. It also declares `bool expected = true`. When `result == false`, the method takes the Error path and returns. The `else if (result == expected)` branch then assigns the relevant output and calls ActivateTrigger(). Since `expected` is always true and never reassigned, `result == expected` means exactly the same as `result`.

The problem is readability, not behaviour. The constant local invites the question of whether `expected` could ever be anything else, and the answer is no. With it, every block carries a line that does nothing and a comparison that reads like a configurable check. Across this many copy-shaped blocks the pattern spreads. The edit is to delete the `expected` declaration in each In() and test `result` directly in the else-if.

I also considered collapsing the if/else-if into a plain if/else. After the `result == false` branch returns, the else-if condition is always true. I am keeping the else-if with `result`, though. It keeps the shape of each block identical to what exists now, keeps the change purely mechanical across every block, and leaves the existing comments inside the success branches in place. Restructuring the control flow would enlarge the change without making it any clearer.

On edge cases: a null input and a wrong-typed input both still yield null from the `as` cast, so both still hit the Error path with the same message. Inside the success branch nothing moves. A null renderer, collider, Collider2D or similar still counts as success and fires the trigger. The tag and name setters still cast with `(string)` and throw on non-string values. The hideFlags setter still unboxes, so a null hideFlagsIn.Value still throws NullReferenceException. None of these paths reads `expected`, so removing it cannot shift them. I do need to check that no block uses `expected` anywhere else in its body before deleting the declaration, because the compiler will catch a missed use but not a semantic one.

Other blocks of the same pattern probably exist in sibling accessor files for other component types. Those are worth a look for consistency, but this file stands on its own. No public member names, attributes such as EntryTrigger, or output variable names change, so graphs wired to these blocks are unaffected.

A test should pin down that behaviour is unchanged. Feeding a null, and separately a non-Animator object, should take the Error path and not fire the success trigger. Feeding a real Animator should set the output and fire ActivateTrigger. For the setter blocks, a valid string should be applied to the GameObject's tag or name, and a valid HideFlags should be applied to the Animator. Running these before and after the edit should give identical results.